The knowledge-base folder helper has two projections for folder links, one for the folder's own grid and one for the grid of documents and folders. They are copied almost line by line and differ only in whether the document card comes from the link's parent or its child. Every new field or fix has to be made twice, and the copies can drift apart without anyone noticing. I want one definition of this projection that serves both grids. Both grids must return exactly the same data as today, and the query must still translate to SQL as before.

Today `CreateSelector` and `CreateSelectorForDocumentAndFolder` each return a hand-written lambda that builds a `KnowledgeBaseDocumentFolder`. Both copy `Id`, `LearningSequence`, `Required`, `ParentId` and `ChildId`. Both fill `Child` with just the child's `Id` and `Name` when `ChildId` is not null. Both fill `Parent` with a full document card: `Id`, `Name`, `IsFolder`, the five time fields and a `PipelineStatus` with `Id` and `Name` when `PipelineStatusId` is set. The only difference is the source of that card. The first takes it from `l.Parent`, guarded by `l.ParentId != null`. The second takes it from `l.Child`, guarded by `l.ChildId != null`. Neither method uses its `columns` argument, and both return an empty `KendoSelectorData` array. I am leaving that as it is.

The cause is just that the card was written out twice. The fix is to write the projection once and let the two methods say which id and which navigation feed the `Parent` slot.

This is an expression that the session's LINQ provider turns into SQL, so I cannot pass in a delegate, and I cannot pass an expression and call `Invoke` inside the lambda. The provider probably cannot translate invocation nodes, and I do not want to add an expander library for this. So I will write a three-parameter template lambda taking the link, the document id and the document, which reads naturally in C#. Then I splice the caller's small lambdas, `l => l.ParentId` / `l => l.Parent` or `l => l.ChildId` / `l => l.Child`, into its body. Each small lambda gets its own parameter swapped for the template's link parameter. That body then replaces the id and document parameters. The result is a one-parameter lambda whose tree should match the one written by hand, so the provider sees nothing new.

`SelectorExtensions` already has a `ParameterReplacer` visitor that does this kind of swap. But it is private, and it only replaces a parameter with another parameter. Here I need to replace a parameter with a member-access expression such as `l.Parent`. So I will make it internal and widen its target to `Expression`. Its existing callers pass parameters, which still fit, so their behaviour should not change. The helper will need a using for that namespace.

There are a few edge cases. `id != null` in the template is typed on `int?`. If `ParentId` or `ChildId` were a non-nullable `int`, the caller's lambda would carry a conversion, and the resulting tree would differ from the old one. The original code compared them with null, so they are probably nullable, but it deserves a quick look. `Child` is still always built from `l.Child`, even in the second grid where the card also comes from the child. That is unchanged and intended. Swapping by reference is fine because each small lambda's parameter is replaced before its body goes into the template, so no foreign parameter survives into the final lambda.

A test should check that each method's expression runs against the session and produces the same rows as before. For `CreateSelector`, `Parent` holds the parent's card and is null when `ParentId` is null. For the documents-and-folders grid, `Parent` holds the child's card. In both, `Child` has only `Id` and `Name`, and `PipelineStatus` is null when the document has none. A cheaper extra check is that the returned lambda has exactly one parameter and contains no invocation nodes.